The single-player tests drive the host through menus and races and read back profiles and `show` output with a few helpers. These are the menu path to the maps, the story race script, temp profile files, pref lookup, splitting `show` blocks, prefixed lines, and score rows. Right now only the single-player test class can use them. New tests for the global high-score list, ghost replays and recording uploads need exactly the same steps and parsing. The helpers should be shared so those tests don't copy the timing-sensitive race script and parsing by hand, where the copies could drift apart.

Inside SinglePlayerTests, ToMaps, Race, Profile, Pref, Shows, Lines and Rows are all private statics. ToMaps is the key presses that reach the maps, and Race builds a timed mouse script from a start time. Profile writes a tab-separated temp prefs file, Pref reads one key back, Shows splits output on "-- show at ", Lines picks prefixed lines, and Rows joins rank and name text. New test classes for uploads and global scores are coming. They need their own GameServerProcess fixture per class, so they can't just be more facts in this class, and they have to run the same races and parse the same output.

I could copy the helpers into each new class or move them into a separate static helper class. Copying would duplicate the Race timings, which are tuned so the run reaches the goal at about 4.2 s, and those copies would drift. A new helper class would mean rewriting every call site in the existing tests. The smallest step is to mark the helpers internal and let the new files import them with `using static SinglePlayerTests;`. Everything sits in one test assembly, so internal is enough and nothing becomes public. The bodies, and with them the behaviour of the existing tests, don't change.

For Rows, the new global tests expect entries like "#1 Bob [bold]" after the local row. So I should check that the existing Replace of " [bold]" and the joining with names still give the format they assert. Any helper I leave private would break their build, so every one they call needs to become visible. I don't need a test just for visibility. The new tests compiling and passing, along with the existing ones still passing unchanged, pins it down.